The vehicle application service only serves what it keeps in cache. Screens also need data that has to come live from the data service: drivers' logged-in sessions, paginated telemetry alarms, alarm and convocation details, tracking history, passages, shapes and references, odometer readings, vehicle lines and maintenance. The Brabelix line list is also needed, read from the address in the `UrlServiçoBrabelix` app setting. Callers should be able to get all of this through the same service, with dates and list filters sent the way the data service expects. Missing results should come back empty rather than failing.

The class currently wraps a cache (`_cache`) and a data-service client (`_cliente`). Methods such as `CarregarLinhasVeiculos` read from cache using keys from `GerarChaveCache`, and `AtualizarCacheVeiculoItemGrid` writes back into it. The constructor registers a single AutoMapper map, from `VeiculoAlarmeRastreamentoGeral` to `VeiculoATelemetriaMotorista`. No method reaches the "Veiculos/Consulta/..." endpoints for sessions, history, passages and the other queries the screens now need. Those queries have no path through this service.

Most of these are plain pass-throughs. I'll give most of them a parameter dictionary and pick the client call that fits the endpoint's shape. `GetObject` returns a single object and `GetListaObjeto` returns lists. `GetQuery` takes a `VeiculosEspecificacao` filter's `Satisfeita()` output for convocations, alarm details, shapes and references. `PostObject` is for bodies that are too large for a query string, such as the vehicle code list for maintenance and the `ConsultaPassagem` object.

I'm deliberately not caching most of these. Logged-in driver sessions change on every login and logout, so they always come from the data service, and I'll say so in the doc comment. The Brabelix lines are different. They come from an external endpoint and rarely change, so I cache them using the configured URL as the key. They're only stored when the list is non-empty, so one empty response doesn't get pinned in cache. If `UrlServiçoBrabelix` is missing or empty, the method returns an empty list without calling anything. The `ClienteGenerico` for that URL is disposed after the call. A null response becomes an empty list.

Parameter encoding is where mistakes are easy. Dates go as `{0:u}` after `ToUniversalTime()`. Nullable timezones go through `ToString()`, so a null becomes an empty string. A null `maiorQue` is sent as "false". A null `dataHora` is sent as an empty string. List filters need indexed keys such as "status[0]" and "status[1]", and an empty or null list is sent as the bare key with a null value. I'll put that rule in one small generic helper rather than repeating the loop three times. On the result side, `ExisteConvocacaoParaAlarme` treats a null result as no convocation, `CarregarManutencaoVeiculo` turns null into an empty list, and the single alarm lookup uses `SingleOrDefault` guarded against null. The date-based history is ordered by `Codigo` before it is returned.

History endpoints return `RastreamentoHistorico`, but callers want `HistoricoPonto` or `HistoricoDE`. So the constructor also needs those two maps. Like the existing map, they go into AutoMapper's static configuration and run again on every construction. I'm keeping to the existing pattern here. The new types need using aliases (`Operacoes`, `Veiculo`, `LinhaDE`, `ListaJustificativas`, `Referencia`) and `Dominio.Veiculos.Especificacao`. I still need to check the service's contract interface and its other implementations, since they probably need the same signatures. The generic-vehicle and operation services are getting similar data-service queries alongside this, so the style should match.

Tests should pin down several things. List parameters should serialize to indexed keys, and an empty list should become a null-valued bare key. Dates should be sent in universal `u` format. Null `maiorQue` and null `dataHora` should produce "false" and an empty string. Null client results should map to an empty list, null, or false as each method promises. The date-based historical points should come back ordered by `Codigo`. The Brabelix path needs its own cases: no configured URL gives an empty list without a call, a cache hit skips the client, and an empty fetch is not cached.